In the inventory form's stocktake tab, typing a counted quantity into the first row and pressing Enter to confirm it, as users normally do, does not work reliably. The form can disappear, or the count may not stick. A count confirmed with Enter should stay recorded in the entry and in the cell, and the form should remain open. Without this, stocktaking by keyboard is unusable.

Today the cell-edit handler for the stocktake grid parses the typed value and sets entry.ActualQty to Math.Max(0, parsedVal). It then calls RefreshStocktakeGrid(entry.ItemId) straight away, so the diff, diff cost and summary follow the new count. When the edit ends with Enter, the grid is still finishing the edit and moving to the next row while this handler runs. Rebuilding the grid at that point clears rows the grid is still working on, and that likely raises an exception that takes the form down. I want the rebuild to happen only after the edit has fully ended. Posting it through BeginInvoke does that, and the handler still updates the entry at once. Guarding with flags or cancelling the row move would be more fragile.

The test loads all managed items after giving two of them purchases. It edits Cells[4] of row 0 to "3" and sends Enter through ProcessDialogKey on the editing control, then pumps messages with DoEvents. It checks three things: the form is still visible, _stocktakeEntries[0].ActualQty is 3, and the rebuilt cell shows "3".